In the timeline, tapping the NEW_TWEETS or MORE row while a request is finishing can crash the click handler. When a request ends in the path that currently does nothing but return inside an Invoke, the tapped row also stays stuck showing its in-progress text and progress. Taps should be reliable whether or not a request is ending, and a finished row should go back to its normal label with no progress.

The click handler reads the async field again and again: it checks `async == null || async.IsCompleted`, and in the else branch it calls `async.Abort()`. The request's callback clears that field when the request ends. If that happens between the check and the call, `Abort` runs on null and throws. I will copy the field into a local once, at the top of the handler, and use that local for both the NEW_TWEETS and MORE checks and for both Abort calls. The handler keeps assigning `async = null` after cancelling, so the field itself still gets cleared. Locking would be heavier than needed, because the only need is a stable reference for the check and the call. The other forms have the same pattern, and I am fixing one of them the same way.

Second, there is a branch further down that invokes onto the form and just returns. Probably this is where a request ends without a page to add. The tapped row keeps whatever text and ProgressValue the request gave it. In that branch I will set `more.Text` from `Language.GetString("Word", more.Id)` and `more.ProgressValue` to 0. This works because the row's Id is the same word key, NEW_TWEETS or MORE. `more` can be null there, so the reset must be guarded.

A test should check that the row ends with its original label and zero progress after a request ends through that branch. It should also check that tapping the row while a request is running cancels it without throwing.